Rename's "Add to Manual Rename" command has no automated test. Nothing checks that a package picked in Rename reaches the Manual Rename window, or that two files of the same package give only one entry. A regression there would go unnoticed. The Rename tests also keep their own start-up routine that closes the message, update and change-log notices, separate from the shared start used by the other tests. I want a test that pins what Manual Rename shows after adding two versions of one app. I also want the Rename tests to start the program the same way the rest of the suite does.

Today the Rename tests do not call StartProgram directly. They call a private Start helper. It runs a 50 ms timer that closes DevMessageForm, UpdateForm and ChangeLogForm if they are open, calls StartProgram, and pumps until StartForm's BackgroundWorker1 is no longer busy. It then pumps once more and stops the timer. Both Open and RenameClassReadsLabelPackageVersionAndActivity go through it. The other test classes, such as the new SearchForm and CategoriesForm tests, just call StartProgram, sometimes after CompareFormTests.AnswerDialogs. So the dismissal of the start-up notices probably belongs in the shared start or its environment now, and this local copy only duplicates it. I drop Start and call StartProgram in both places. Whether the shared helper really waits for the start check to finish still needs a look, because Open shows MainForm right after.

The missing coverage is AddToManualRenameToolStripMenuItem. I open Rename with the <Label> pattern on two APKs that share the package org.example.notes and the label Notes, at versions 1.2/3 and 1.3/4. Then I click the command. Manual Rename opens as a window that blocks PerformClick, so I read it from a UI timer. When AppForms.ManualRenameForm is visible, the timer copies each grid row as "cell0,cell1". It then strips the leading "*" from the title so closing it does not ask to save, and closes it. The rows variable guards against reading twice. Before clicking, I set LoadToolStripMenuItem.Text to "Load List". The handler probably branches on that menu text, so I set it to a known value. I should confirm that in the handler.

The assertion is on the exact rows, {"org.example.notes,Notes", "b,b"}. The first row shows the package listed once with its label, even though two files carry it. That is the main thing to pin. I still need to trace where the second entry, "b,b", comes from in the handler before relying on it. Comparing the whole array keeps a duplicate package row from slipping through unnoticed.

For edge cases, the timer must be stopped after PerformClick returns so it does not fire into later tests. The test must also close the Rename form at the end. If Manual Rename never shows, rows stays Nothing and the equality check fails clearly instead of hanging. The RenameClass test keeps its assertions unchanged; only its start call changes.